The serialization helper can write and read objects only as XML or binary. We need a JSON option as well, chosen the same way callers already pick a format, so that stored data can be exchanged with tools and other code that read and write JSON. Data already saved as XML or binary must keep loading and saving exactly as it does now.

Today the helper's format enum has only XML and Binary members. Both the save path and the load path pick a serializer by checking for XML and otherwise falling through to BinaryFormatter. A JSON member added to the enum without handling would silently land in that binary else-branch and produce binary data under a JSON label. So I need an explicit JSON branch in both places, placed before the final else, so binary stays the fallback. For JSON I'll use DataContractJsonSerializer. It is in the framework next to the existing System.Runtime.Serialization usage, so no new dependency is needed. It writes and reads the same tmpStream that the other formats use, so any crypto or stream wrapping around it is unchanged.

On load, the branch is taken when properties.Format is JSON. On save, it is taken when the format argument is JSON. Types without data contract attributes still serialize, but private fields may be handled differently than with XmlSerializer; that needs a look for the types we actually persist. I'm adding the enum member last so existing numeric values stay the same. A test should round-trip a sample object through JSON and check that XML and binary round-trips still behave as before.